Creating a new catalog, viewing a catalog's properties and editing a disk's properties do not work. The kernel has no binding for those dialog views, so asking for them fails. These windows should open from the application like the main form and the search window do.

The kernel setup binds ICalmedorView and ISearchView to their forms. The other dialog bindings are commented out with //TEMP markers, probably because their forms did not exist yet. Now CatalogCreatorForm and DiskPropertiesForm exist, and they implement ICatalogCreatorView and IDiskPropertiesView. Those bindings can be restored, along with the one for ICatalogPropertiesView. CatalogPropertiesForm still needs a check that it exists and builds before I rely on it. DiskCreator, Options and VersionChecker keep their //TEMP comments until their forms are done.

I keep the bindings without scope, matching the comment above them. Each resolution then creates a fresh form, so a dialog can be opened again after an earlier instance was closed and disposed. The tests should drive the presenters through these forms. One test gives the catalog creator a blank name, then a name that is already open. Each should show a message and add no catalog. A trimmed new name should add a catalog that is opened and marked as changed. A second test gives disk properties another disk's name and declines the question: the disk's name stays unchanged. Pressing OK without edits should leave the catalog unchanged.